A task's settings and its own item list are not saved where the rest of the application expects them. The settings XML goes to the task's full name, and the item list goes to a separately built model path. Tasks also do not record, in their saved settings, where their items come from or which file their item list was taken from. Callers have no single answer for which metadata a task's documents use when the task has no metadata file.

Tasks should save to and reload from their own settings files. They should remember their item source and origin file, defaulting to the batch file. That way a saved task reopens the same way.

Right now the save path serializes the model to FullName. For spreadsheet and CSV targets, it also writes UpdateItems through CSVSave to BuildModelFullPath(). When the items are loaded lazily for the "MetadataData"/"Spreadsheet" cases, the file name also comes from BuildModelFullPath(). The code already branches on TargetCategory, with a "BatchFile" case in the loader. Neither the category nor the source file of the item list is stored as an XML attribute on the task. So a reloaded task probably cannot tell which branch it belongs to. I want both to live on the model as XmlAttribute fields. TargetCategory defaults to "BatchFile", so older saved tasks with no attribute still fall into the batch-file path. FilePath defaults to empty for tasks with no own list.

For the paths, I'd rather point the save and the lazy load at the same task-owned names, TaskSettingsFile for the XML and TaskSettingsCSVFile for the list, than keep rebuilding a path. With the same property on both sides, the CSV written by CSVSave is exactly the one read back. That the property resolves the way the rest of the project expects still needs a look. I also add a small helper that returns Lookup.MetadataFile, or GlobalConstants.SelectedMetadata when that is empty. Callers then stop repeating the empty-string check.

A test should save a spreadsheet-target task with items and reload it. It should confirm the XML lands at TaskSettingsFile, the CSV at TaskSettingsCSVFile, and that TargetCategory and FilePath survive the round trip. It should also confirm a settings file with no TargetCategory deserializes as "BatchFile". Finally, it should check that the metadata helper returns SelectedMetadata exactly when MetadataFile is empty.